A machine can't be put into front-end (kiosk) mode from the main window, so it can't start straight into the kiosk screen for scanning. An administrator needs a way to switch a machine to front-end mode from the main window, with the change taking effect immediately.

The main window's Options > Configurations menu has items such as maintenance warning days and the report logo, but nothing that switches the machine into front-end mode. The startup code is being taught to read the machine setting Settings.Mode and, when it is "1", open the kiosk in place of this window: frmSRMAutoCheckInOut when SRM integration is enabled, else frmAuto_Job_Emp_Item. So all the menu needs to do is set that value.

I'm adding a Mode Front End menu handler that sets Settings.Mode to "1", calls SaveSettings, then Application.Restart. Startup picks the main form only once, so swapping forms inside this session would skip that choice. Restarting reuses the startup path, including the login. The way back is the kiosk's change-mode password, which sets Mode to "0". A test should check that the mode survives the restart and that the right kiosk opens for SRM-enabled and SRM-disabled configurations.